The nullable converters in the lenient serialization table carry explicit casts such as (int?)null on the null branch of each conditional. They add clutter, and the IDE probably flags them as redundant. Nearby code also uses an unneeded fully qualified type name. I want these tidied to plain, idiomatic C# with no change in behaviour: null input still gives null, and other input is still parsed.

Each nullable entry, for int?, long?, decimal? and bool?, builds a LenientConverter<T?> whose read lambda returns null when the token is null and otherwise calls ParseInt, ParseLong, ParseDecimal or ParseBool. The cast on the null branch once gave the conditional a type, because null and a plain int share no natural type. The lambda is passed to a constructor typed on the nullable T, so its return type probably comes from that parameter. With target-typed conditional expressions the bare null then converts to T? with no cast. Results stay the same: the null branch still yields a null T?, and the parse branch still lifts its value. The non-nullable entries keep their 0, 0L, 0m and t != null forms, and the write delegates do not change. The related service change, where a fully qualified Dictionary becomes the short name, is the same kind of tidy-up and relies on the collections namespace already being imported there.

One thing I need to confirm is that the project's language version supports target-typed conditionals. If it does not, these lines will not compile, so it is worth checking before I rely on the feature. Existing round-trip tests for the nullable converters should still pass. A good test would check that a missing or null token gives null for each nullable type, and that a numeric or boolean string still parses.